The script editor in the designer sets its C# syntax highlighting in code-behind, through AvalonEdit's highlighting manager, right after the view is initialized. The editor's highlighting setup should live somewhere more appropriate, so that this view no longer configures highlighting itself and no longer depends on AvalonEdit's highlighting API.

Right now the constructor builds the ScriptUndoManager for the module, wires OnExecute to SetText, calls InitializeComponent, and then sets _editor.SyntaxHighlighting to HighlightingManager.Instance.GetDefinition("C#") before loading the initial script. The assignment and the ICSharpCode.AvalonEdit.Highlighting using exist only for that one line. I want the view's code-behind to stop choosing the highlighting, so I drop both.

Highlighting still has to come from somewhere, or the editor shows plain text. Probably the XAML or the _editor control itself will declare it, but that needs a look in the other changed files. The undo wiring, the initial SetText call and the TextChanged handler stay as they are. A check should confirm that a newly opened script editor still highlights C#, and that undo and redo still restore the text.